Two spots in the record tree code use throwaway local names (`i`, `node1`, `node2`) that make them hard to read: the loop that builds the record table list with an image per table, and the recursive child-node cloning. Rename these locals to say what they hold. Behaviour must not change at all.

In the setup method, a local `i` starts as `Resources.Table`. Inside the loop over `RecordTables` it is replaced by `Metadata.Engine.MetaImageList.Image(table.ImageKey)` whenever the table has a non-empty `ImageKey`. It is then passed to each new `RecordTreeTable`. A single letter like `i` reads as a loop index, which is misleading here. I'll call it `glyph`. In `CloneChildNodes`, `node1` and `node2` hide which node is the original and which is the copy in a recursive call. I'll rename them to `nodeSource` (the item from `Source.Nodes`) and `nodeClone` (the result of `Clone()` added to `Dest`). Then the recursive `CloneChildNodes(nodeClone, nodeSource)` plainly matches the (Dest, Source) parameter order.

This is a rename only. Every use inside each method changes, and nothing outside them does. Because `glyph` is declared before the loop, a table with an empty `ImageKey` gets whatever image the previous table left. Whether that is intended needs a separate look; it is out of scope for this rename. Existing tests should pass unchanged. The checks that matter are that the table images match the ImageKey logic and that cloned subtrees keep their full depth and order.